The ResetDB routine in the Android project names its database file path variables "that" and "qthat", which tell a reader nothing about what they hold. Anyone maintaining the reset and backup logic has to work out what each one is. The variables should have descriptive names so the routine reads clearly, with its behaviour left exactly as it is.

ResetDB gets the main database path from GetDBPath(account) and stores it in a local called "that". If the file does not exist, it returns true. Otherwise it builds the "_backup" and "-journal" names from that path. When alsobackup is false it copies the database to the backup file; when it is true it deletes an existing backup. It then deletes the database and any journal, and returns false on an exception. It does the same for the queue database from GetDBQueuePath, stored in "qthat". The name gives no hint that it holds a file path, and that makes the backup and delete steps harder to follow than they need to be.

I'll rename "that" to "path" and "qthat" to "qpath". That matches the names that already sit beside them: backup, journal, qbackup and qjournal. The change is purely lexical. Every use in the copy, delete and name-building calls has to move to the new names, and nothing else should change: the early returns, the order of operations and the exception handling stay identical. These are method locals, so no callers are affected. I'll still compile to make sure no reference was missed. Existing tests of ResetDB should pass unchanged. If any are missing, a test could check that the database and journal are removed, and that the backup file is created or deleted depending on alsobackup.